The test suite checks orders only in the first levels. Nothing covers how an order pays once the player is past them, where the XP and coins should come from level_data's order fields for the player's level. A regression there, such as wrong ranges, a throw during serving, or paid coins that never reach the server save, would go unnoticed. I want a test that starts a returning player at level 10 with its tutorials done. It should check that the guest's order holds only recipes the player has cooked and that its rewards fall within that level's ranges. It should also check that serving and collecting the order pays exactly those amounts, that nothing throws along the way, and that the new coin total gets saved to the server.

The existing order tests in this class cover early play. There the payout is probably fixed by the first levels' rules, not computed from level data. Past those levels the order manager should compute XP and coins from the current level's row: the minimum XP and coins per order, the goal XP, the max coins and the minimum order count. Nothing pins that down, so I am adding a level-10 journey test. It sits beside the existing J11 ones and also touches J17.

The setup matters. A player at level 10 has recipes new to that level, and probably one of them would be forced into the first order as "new". To avoid that, I put recipes 7600 to 7604 into storage without listing them as cooked, and mark only 7001 and 7351 as cooked. Then every dish in the order must be one of those two. The level also has tutorials of its own, plus the academy intro dialog. I extend DoneTutorials with 60, 114, 117, 130 and 1002, and set shw_admy_intro_dlg to false, so no overlay steals the taps. On boot the sign-in reminder still appears. I wait for it at a normal frame rate, close it, wait for a guest, and then uncap the frame rate so the order arrives quickly.

For the bounds I read the level's details from SCGameLevelConfigManager rather than hard-coding numbers, so the test follows whatever level_data holds. The lower bounds are the per-order minimums. The upper bound is the ceiling of goal XP, or max coins, divided by the minimum order count, minus one, because the game's random range excludes that value. If this turns out too tight, the problem is in the game and not in the test.

For serving, I tap the order wheel appliance, press serve in OrderViewScene, and wait on the order's table until it has points to collect. I compute the expected totals just before tapping the table. A guest's feedback note may or may not open, depending on chance, so I dismiss it only if it is there, and only then compare coins and XP. The XP could otherwise still be pending behind the note.

I also need to know that nothing threw and that the save reached the server. For exceptions, I widen the console capture behind OpenedUrl into a general Logged helper and keep OpenedUrl on top of it. Then I can assert that the log holds no "Exception:". For persistence, ServerSave in CoreTests is private, so I make it internal and poll its u_details coins until they match. The save is asynchronous, hence the wait before the final assert. A null save reads as zero coins, which simply keeps the wait going.

The test therefore pins down several things: the order uses only cooked recipes, its XP and coins fall within level 10's ranges, collecting pays exactly those amounts, nothing throws in the log, and the server save carries the new coin total.